The friend-request dialogs pass bare numbers (50 and 40) as their UI layer when they are queued. This makes it unclear which dialog should stack above which, and it can drift from the rest of the UI. Each dialog should sit on the layer its role calls for, stated in a way that is readable and consistent across the social-friends screens.

In RequestRowController, the confirmation popup goes to UIManager.QueueDialog with layer 50 and priority 10. The generic warning popup gets layer 40. A sibling requests component in the social-friends code also hard-codes 40 for the same GenericPopupDialog prefab. These literals say nothing about intent, and if the layer scheme changes they silently stop agreeing with it. I want named layer values that RootView owns: LAYER_PRIMARY_DIALOGS for the confirmation dialog and LAYER_WARNING_DIALOGS for the warning popups. I will use them in both files so the two warning call sites stay in step.

The values need care. If RootView's constants do not equal 50 and 40, dialog stacking changes. That could be a deliberate fix, but the relative order of warnings and primary dialogs still needs checking. The priority arguments (10 and 0) are a separate concern and stay literal. A test should confirm that the confirmation dialog and the warning popup land on the expected RootView layers, and that a warning shown while the confirmation is open stacks correctly.